The by-index lookups on the device interface, UIGetAudioByIndex and UIGetVideoByIndex, declare their DeviceFileInfo argument with a different marshalling direction than the file-name lookups, UIGetAudioByFileName and UIGetVideoByFileName. Those use a plain ref. The photo info lookups do the same. The by-index calls therefore may not pass the caller's struct through to the native side the way the other calls do, so a track read by index can come back differently from the same track read by file name. All of these lookups should marshal the struct in both directions, so the track data is reliable whichever lookup is used.

Today UIGetPhotoInfoByIndex, UIGetPhotoInfoByID, UIGetAudioByIndex and UIGetVideoByIndex mark their ref struct parameter with [Out]. On a ref parameter that tells the marshaler not to copy the managed struct into the native buffer before the call. DeviceFileInfo is not blittable, because it holds inline ByValTStr arrays of 256, 256, 256, 128, 64 and 260 characters. So the native side probably receives a fresh buffer rather than the caller's initialised struct. Any field or string tail the native code does not write is then whatever the marshaler left there, and that depends on the runtime. UIGetAudioByFileName and UIGetVideoByFileName, in the same interface, already take a plain ref, which marshals in and out. The inconsistency is the likely source of the differing behaviour.

I will drop the [Out] and keep MarshalAs(UnmanagedType.Struct), so every lookup uses the default in/out direction for ref. I considered switching to a true out parameter instead, but that still leaves the native buffer uninitialised from the caller's side. It would also change every call site. Going the other way, to IntPtr plus manual marshalling, is heavier than needed when the file-name variants already work with plain ref. The photo methods get the same treatment for consistency. PhotoInfo has no fields and nothing calls those methods, so they carry no real risk.

This interface is probably bound by vtable position, like IBaseiPodBLL. So I must not reorder or add members. I only change parameter attributes, which leaves the method order intact. Call sites keep the same ref syntax, but they still need a look to confirm they pass an initialised struct. A test should call UIGetAudioByIndex with a pre-filled DeviceFileInfo and check that the returned fields and strings match what UIGetAudioByFileName gives for the same track. It should include a Location or Title near its SizeConst limit.